The comments in the enemy test file point readers to outside things: labels "J11, J12, J13" and a document called faults.md. That tracking scheme is being retired, so the comments should describe what the tests cover on their own terms and carry no stale references.

The header comment opens with "J11, J12, J13:" and ends by calling the tests "the 'Enemies' slips of faults.md on these paths". The section divider before the regression tests, such as A_death_in_a_level_without_portal_still_removes_the_enemy, also says "the slips of faults.md on these paths". Those labels and the document name mean nothing to someone who reads only the code. They will rot as soon as the tracking document changes or goes away, which is probably part of the wider cleanup in other files.

I keep the list of behaviours in the header (sight, alarm, melee, fire, parry, stun, poison, death with loot, respawn, merge, spawning). I drop the identifiers and reword both references to "slips mended on these paths", which still says those tests guard bugs that were fixed. Only comments change, so test behaviour stays the same and there is nothing new to assert.